The group-locking element class (noGrp, noUngrp, noSelect, noRot, noChangeAspect, noMove, noResize) calls BooleanConverter and ElementBase members through names that are unclear and no longer match the names used across the rest of the parser. Sibling element classes are moving to one shared set of lifecycle, read and write method names, and this class has to follow or its overrides will no longer line up with the base class. Please bring it onto the same vocabulary without changing behaviour: attributes must still parse and round-trip exactly as they do now, including explicit "false" values.

Today this class reads each of the seven lock attributes with reader.GetAttribute. When the string is non-empty, it stores the parsed value in a field (cyb, cyd, cyf, ᜃ, ᜄ, ᜅ, ᜆ) and sets a matching presence flag (cyc, cye, cyg, cyh, cyi, cyj, cyk). Child elements are offered to the base class first, and anything it accepts is skipped. When writing, an attribute is emitted if its value differs from false or if its presence flag is set. Then a newline is written, followed by extLst when cyl is not null. Almost every call goes through a member called ᜀ. On BooleanConverter that one name serves three different purposes: parsing a string, comparing two values, and turning the comparison into a plain condition. The same name on the base class is also used for element processing and for writing a value. That makes the code hard to read, and it will not survive the rename happening around it.

The real driver is the shared base. Other element classes are being moved to one set of names: ProcessElement for the base-class claim on a child, ResetState for attribute defaults, InitializeState for element initialisers, ClearState for choice-element clearing, WriteElement and WriteElementCore for output, WriteValue for attribute values, and IsTrue(NotEqual(...)) for the "differs from false" test. Once ElementBase carries those names, this class's ResetDefaults, Initialize, ClearChildren, Serialize, WriteContent and Clone overrides stop matching anything, so it has to move with the others. I map each old name by role rather than by spelling. ResetDefaults becomes ResetState. Initialize becomes InitializeState. ClearChildren becomes ClearState. Serialize becomes WriteElement, forwarding to WriteElementCore with the drawingml namespace. WriteContent becomes WriteChildren. Clone becomes CloneElement, which still delegates to CloneGroupLocks. The extension list's ᜁ call becomes Write.

One trap needs care. In Transform2D, the name ResetState currently belongs to the choice-clearing hook, and it is now being reused for attribute defaults. If I mapped names by matching text instead of by purpose, I would put the defaults into the wrong override. So here ResetState must hold the seven resets to false, and ClearState stays empty. I am also not adding convenience wrappers or keeping the old names as aliases. Every class in the hierarchy is being switched together, and leaving two names for each hook would defeat the point.

For the boolean test, the inner two-argument ᜀ is probably the inequality. The matching code in Transform2D and in the presentationml sound element used Not(Equal(...)) or Not(AreEqual(...)), and the comment here says an attribute is written when its value differs from false. So NotEqual wrapped in IsTrue keeps the same condition. I still need to check that BooleanConverter really exposes Parse, NotEqual and IsTrue with the right signatures, and that ElementBase has WriteValue and ProcessElement.

Behaviour must not move. ResetState still resets only values and leaves the presence flags alone, so flags set during parsing survive. The newline is still written before the extension list, even when there is none. An empty attribute string still leaves both the value and its flag untouched. Beyond this file, every other generated element has to be renamed consistently, and any caller of Serialize, WriteContent or Clone on these types needs updating, which still needs a look across the project.

A test should round-trip a locks element. An explicit noGrp="false" must come back out. Absent attributes must stay absent. True values like noMove="true" must be written. An extLst child must be preserved. Cloning should produce an equal but independent copy. Compiling the whole parser also checks that every override lines up with the renamed base members.